Vehicle positions from the unit feed are not loading reliably. The template the plugin reads the feed into expects the wrong kinds of values for speed (Rychlost), beacon (Majak) and the RFSI flag, so features fail to load or arrive with wrong values. Positions and statuses should load as the feed actually sends them.

The view model deserializes the feed into an anonymous template whose property types guide Newtonsoft. Today Rychlost is a string, Majak an int and Rfsi a bool. The feed probably sends speed as a number, the beacon as a true/false value and Rfsi as text. Newtonsoft cannot turn a boolean token into an int or a text token into a bool, so it throws, and the surrounding try swallows the update. A numeric speed may deserialize into the string property, but then downstream code has to parse it. The fix is to make the template match the feed: Rychlost becomes an int, Majak a bool and Rfsi a string. I keep the anonymous-template approach and do not introduce a full DTO.

Every consumer that reads these three properties needs updating. That covers speed formatting, beacon display and anything that tested Rfsi as a bool. The comment still says RFSI and Rfsi collide under case-insensitive matching, and with both now strings that interaction still needs a look. I also need to check whether the feed ever sends a fractional speed, since the template now expects an int. A test should deserialize a sample feature with a numeric speed, a boolean beacon and a text Rfsi, and assert that all three values come through.